In the login service's callback handler, some names are awkward: the event name parameter is called `eventNameName`, and the parsed game server list local is `gameServerList_s`. Give them plain names so the dispatch and parsing code reads clearly for the next person. Behaviour must stay exactly as it is.

`handlCallBack` switches on its first string parameter to choose the handler, and the `"getLoginGameServers"` case deserializes `gameServerGroup.GAME_SERVER` into a list of objects. It then walks that list to fill `gameServerGroup.gameServers`. The parameter `eventNameName` doubles the word, and the `_s` suffix on `gameServerList_s` follows no convention I can see, so both names slow down reading. I'll rename them to `eventName` and `gameServerList`. That means changing the parameter and the `switch` expression together, and the local's declaration and its `foreach` source together. Both are local to the method, so positional callers see no change. C# callers that pass this argument by name with `eventNameName:` would break, so I should search the project for that, though a positional call is more likely.

I'm leaving the method name `handlCallBack` alone even though it reads like a typo. Renaming it would reach every call site, and this change is meant to stay inside the method. I also need to check that no other local or field in the method is already called `gameServerList`, or the rename would shadow it or fail to compile. No new test is needed. Existing behaviour for the `getLoginGameServers` parse path should still pass unchanged.